When an asset is unloaded from the Addressable LRU cache, the decision on whether to destroy its object pool reads the asset only after its Addressables handle has been released. By then the asset may be invalid. The pool decision should be based on a still-valid asset.

Right now the unload path calls OnUnload while the asset and handle are still valid, then releases value.handle through Addressables.Release. Only after that does it evaluate destroyPoolOverride || _destroyPoolOnUnload || ShouldDestroyPool(asset) to decide whether to call AssetsManager.DestroyFromPool(poolKey). ShouldDestroyPool is a subclass hook that receives the asset and probably inspects it. Once the handle is released, that asset reference may point at an unloaded or destroyed object, so the hook can misjudge the decision or throw.

The fix is to compute the decision into a local before the release and then branch on that local where the pool is destroyed. The short-circuit order stays the same, so ShouldDestroyPool still runs only when neither flag forces destruction. I'm not moving the DestroyFromPool call itself earlier, because the order of release and pool destruction should stay as it is. A test should check that an override of ShouldDestroyPool sees a valid asset and that its result controls whether the pool is destroyed.